When an incoming call is answered, rejected or closed from the incoming-call popup, the agent's line gets the ringing times and result of the selected call, but not its call id. The call record for that line should carry the right call id, so the booked call can be traced to the actual call.

On this line, frmCMS copies the selected incoming call's ringing start, ringing end and result into the per-line arrays m_vdteIncomingCallAgentStartTime, m_vdteIncomingCallAgentEndTime and m_vStrIncomingCallAgentResult. The index for each lookup is gIncomingCallSelectedItemIndexArray, and cboLineSel.SelectedIndex picks the line. The call id is never copied. So whatever fills the record from m_vStrIncomingCallAgentCallId probably gets an empty or stale value. The fix is to also set m_vStrIncomingCallAgentCallId for the line from gArrayCallIdIncomingCallList, using the same selected index. Unlike the times and result, the id does not depend on the agent's choice, so I read it from the base incoming-call list and not from a "Selected" copy.

The dialog now sets that selected index to the last offered call. It also grows the Selected arrays when needed. I still need to confirm that gArrayCallIdIncomingCallList is always filled up to that index. If it isn't, this read can go out of bounds.

A test should answer a popup call and check that the chosen line's call id matches the offered call's id.